Posting a barcode to an article currently works even when the article belongs to another company, so a user can attach barcodes to a different company's article. Adding a barcode should fail for such articles, the same way changing or deleting another company's barcode already fails.

In ArticleBarcodeCommandHandler.Handle, the article is looked up by request.ArticleId alone. It projects ID and FirmaID, and the company probably comes from that row rather than from the caller. So any existing article ID is accepted regardless of who asks. I'll read the caller's company from _CurrentUserResolverService.GetCompanyID() at the start and add FirmaID == companyId to the same Where. A foreign article then looks exactly like a missing one. I prefer this to loading the row and comparing FirmaID afterwards, because it keeps one query and one failure path.

I still need to check how the handler treats a null article further down. It should already reject it so the request does not succeed, but that needs a look. The patch and delete handlers probably scope by company in a similar way. The test should set up an article and barcode for company 002 and post a new barcode to that article. It should assert the response is not successful, next to the existing patch and delete checks.